The three native-to-managed callbacks for the layout paper protocol extension (paper, border and margins drawing) are hard to read and maintain. Each one declares a pile of single-use temporaries and reaches the four corner points through expressions such as `points + 24 / sizeof(OdGePoint3d)`, which look like byte offsets but are really pointer arithmetic. I want the three callbacks to read plainly and consistently, so anyone reviewing them can see at a glance that four consecutive points and the right managed target are passed on. Behaviour must not change, because these callbacks sit on the drawing path for every layout.

Each callback does the same work. It wraps four consecutive `OdGePoint3d` values starting at `points` into managed `Point3d` objects and puts them in a `Point3dCollection`. It wraps `pWd` in a non-owning `ImpWorldDraw`. It reads an int-sized value at `self + 4`, treats it as a `GCHandle`, and casts the handle's target to `LayoutPaperPE`. Then it calls `DrawPaper`, `DrawBorder` or `DrawMargins` with a non-owning `Layout` built around `pThis`. The logic is fine. The form is the problem: six locals per method that each get used once, and a point-offset expression that is misleading.

The offset expressions are the part I have to check before simplifying. `points` is a typed `OdGePoint3d*`, so adding to it moves by whole elements, not bytes. Division binds tighter than addition, so `points + 24 / sizeof(OdGePoint3d)` means `points + (24 / sizeof(OdGePoint3d))`. 24, 48 and 72 are clearly meant as multiples of one point's size. An `OdGePoint3d` should be three doubles, which is 24 bytes, so the quotients come out as 1, 2 and 3. I still need to confirm that size in the struct definition. If it holds, writing `points + 1`, `points + 2` and `points + 3` gives the same addresses and states the intent directly. If the struct turned out larger, the old integer division would truncate to zero and the old code would repeat the first point, so this check matters.

I considered keeping the byte-offset style and fixing it with an explicit byte-pointer cast. That would keep the confusion and add casts. Indexing by element is the natural idiom for a typed pointer, so I'll use it. For the same reason I'll inline the `Point3d` temporaries into the `Add` calls. I'll also inline the `pThis` wrapper into the `Layout` construction. The handle lookup gets one well-named `GCHandle` local, because the cast from `IntPtr` to `GCHandle` followed by `.Target` reads better when it is split out than when it is nested inside the call.

Evaluation order changes slightly. The first `Point3d` used to be built before the collection existed, and the `pThis` wrapper used to be created before the handle was read. None of these steps should have side effects that depend on ordering. Constructing a `Point3d` from a pointer should just copy three doubles, and the other steps only wrap raw pointers or read memory. So the reordering should not be observable. The `*(int*)((int)self + 4)` read assumes 32-bit pointers. I'm leaving it exactly as it is, since widening it is a separate decision and not part of this cleanup.

All three methods share the same body apart from the method they call at the end, so I'll apply the identical rewrite to each. That keeps them visibly parallel, and any later divergence will stand out. Nothing outside these three methods needs to change. The `AddRef` and other neighbouring thunks stay as they are.

A test should drive each of the three entry points with a known array of four distinct points. It should check that the managed `DrawPaper`, `DrawBorder` and `DrawMargins` overrides receive those four points, in order, with the correct coordinates. That would catch any off-by-one or repeated-point error. The test should also check that the receiver is the `LayoutPaperPE` instance behind the handle, and that the boolean result is passed back unchanged.